While a component is in temporary-storage mode, with no native handle yet, reading a property that was never set should give its documented default. It does not. Fourier's Alpha, for example, should read 1. Assigning a child object such as BiQuads or DelayValue from another component should copy it and leave the source usable. Assigning null should leave the target unchanged.

Today __VCL_Getter_Alpha returns __VCL_TMP_Storage__.Alpha.Get() whenever storage exists, without asking whether Alpha was ever assigned. A storage-mode component therefore reports an empty stored value instead of the default that the public getter passes, which is 1 and matches DefaultValue. The designer then probably treats an unset Alpha as non-default. The fix is to check __VCL_TMP_Storage__.Alpha.IsAssigned() first. An unset value then falls through to the native handle, and to the default when there is no handle. Values that were set in storage still win. The same pattern probably applies to other getters, such as comb.Delay, SignalGen's Amplitude and Frequency, and Repack's BufferSize after VCL_PopulateStorage(false), and those need a look. The pin setters also change. They now call Pin.OWPinDeleted on the old pin instead of disposing the field before the new pin is built.

For child objects, the test should pin down three things. After filter.BiQuads = source.BiQuads, both sides keep 2 sections and the copied coefficients. Assigning null leaves filter's 2 sections alone. After line.DelayValue = source.DelayValue, source.DelayValue still has a non-zero own handle. In the Fourier storage test, I read Alpha before setting it to 0.25, so the default of 1 gets checked.